The module start-up and shutdown code is hard to follow because its state fields and helpers carry short, meaningless names such as afu, afr, aft, afx, age, agf, agd, awn, awo, awq, axs, axt, axe, axh, axv and ajk. The doc comments explain the logic, but only in terms of those names, so reading the user count, the initialization flags or the exit-list pointers means cross-referencing every time. Please give them descriptive names throughout the module and its tests, and update the comments to match. Behaviour must not change.

The start-up and shutdown block already works. Here is what it does today. LanguageSupportInitialize stages a failure message, increments afu in a constrained finally, and then calls axe. InitializeDefaultDomain stages the default-appdomain message before calling awq. awq runs native start-up once through EnsureNativeStartup, records in afx whether this module did that start-up, sets aft, and sets afr when awn says this is the default domain. NeedsModuleInitialization combines awn, awo, afr, aft and __native_startup_state. NativeExitCallback clears afr and aft, and it runs _cexit only when afx is set. The unload path decrements afu and runs axh only for the last user. _initatexit_m allocates 128 bytes and stores the encoded pointer in age and agf, with capacity 32 in agd.

None of that is wrong. The problem is that every comment has to say "afr" when it means "per-process initialization is done". The tests also assert on age != agf without saying what the fields are. Anyone reasoning about the CER ordering or the _cexit-once guard has to keep a private glossary. The fix is purely a naming one. I'll give each field and helper a name that states its role, then rewrite the doc comments in those terms. The file header also mentions afu, so it changes too.

For the names, I'll follow what the surrounding code already uses wherever it has a convention. The module exit list sits beside __onexitbegin_app_domain and __onexitend_app_domain. So age, agf and agd become __onexitbegin_m, __onexitend_m and __exit_list_size rather than some invented style. That keeps the two lists visibly parallel, and it matches _initatexit_m and _atexit_m.

The flags become perProcessInitialized, nativeInitialized and nativeStartedHere. The count becomes userCount. The predicates awn and awo become HasPerProcess and HasNative. The helpers get names that describe what they do: InitializeNativeAndPerProcess, RunNativeStartup, IsNativeStartupDone, LanguageSupportInitializeCore, UninitializeDefaultDomain, ResetDomainStatics and DestroyTheApp. I'm renaming rather than adding aliases or only improving the comments. Aliases would leave two names for the same static state, and comments alone would still leave the code reading "afx = false".

The rename has to be complete. The function-pointer casts in RegisterExitHandler and RegisterAppDomainExit take the address of ajk and axv. Those must point at the renamed methods, or the build breaks. The field declarations and the awn, awo, awq and axs definitions live in another part of the partial class, along with their doc comments, and they need the same rename. The definitions of axt, axe, axh, axv and ajk probably live in other parts of Module1, and those still need a look so that nothing keeps an old name. The Interlocked calls pass userCount by ref, so it has to stay a plain static int field. While I'm editing, I'll rewrap the over-long doc line on GetThisModuleHandle.

No logic moves, so the existing tests are the right check. They only need their field and method references updated. They should still show several things. Initialization raises userCount by one, sets perProcessInitialized and makes the two exit-list pointers differ. A failed step leaves userCount unchanged and reports the staged default-appdomain message with an InvalidOperationException inside. DomainUnload does nothing while disabled and decrements only once when called twice. The shutdown case with nativeStartedHere set and userCount at 1 should end with the count at 0 and the flags cleared. If those pass with only the names changed, the rename has preserved behaviour.